The sync join collections (user/group, group/project, group/report, server/group, plugin, widget, file relation, form category, route-step checklist completes and the rest) mark newly added items for insertion when they carry no sync state yet. The "no sync state yet" test still names the older Core.Models.Enums.ObjectSyncFlag, while document loading now resets objects to the FBEnumerations.ObjectSyncFlag form. Every one of these handlers should recognise the "no sync state" value in the FBEnumerations form. That way, freshly added links are reliably flagged for saving and are not left unsaved.

Each of these collections has an ItemAdded handler wired to MyBase.ItemAdded. Its job is small. If the incoming item's SyncFlag equals None, the handler sets it to Add. It never touches Cancel, so every add goes through. An item that already carries some other flag keeps it. The None it tests against is Core.Models.Enums.ObjectSyncFlag.None, and the value it assigns is Core.Models.Enums.ObjectSyncFlag.Add. The same one-line body is repeated across about seventeen classes.

The sync-flag values are moving to FBEnumerations.ObjectSyncFlag. The document collection now resets SyncFlag to FBEnumerations.ObjectSyncFlag.None after loading a row. Its export filter also skips documents by comparing against FBEnumerations.ObjectSyncFlag.Delete instead of the old Child_Has_Been_Deleted name. The "untouched" test in these handlers should use the same enumeration that the loaders write. Otherwise it depends on two separate enums happening to agree. Under Option Strict, a cross-enum comparison may also be rejected outright, depending on how SyncFlag is declared on Base. That declaration probably already uses, or is moving to, the FBEnumerations type, and I need to confirm which.

I am limiting the work to the comparison side. The aim is that the guard reads the "no sync state" value in the form now being written. I am not rewriting the handlers or folding them into a shared base-class hook, even though the repetition invites that. These classes each handle MyBase.ItemAdded, with subtly different names. For example, SyncServerGroupCollection and SyncGroupServerCollection both name their handler SyncGroupUserCollection_ItemAdded. Consolidating them is a separate refactor, and it would blur a mechanical enum swap. The assignment of Core.Models.Enums.ObjectSyncFlag.Add stays as it is in these handlers. Whether that mixed use holds together still needs a look at how the two enums relate: their underlying values, and whether Add exists under FBEnumerations at all.

There are edge cases. An item added with a flag already set, such as one coming through Populate in the newer collections that assign Core.Models.Enums.ObjectSyncFlag.NoChange, must not be touched by the guard. That depends on NoChange being distinct from None, which I should confirm rather than assume. Items added through AddNew start from a fresh instance. Their default SyncFlag is presumably the enum's zero value, so that value has to equal FBEnumerations.ObjectSyncFlag.None for new items to become Add. Cancel behaviour must stay exactly as it is: never set here, so nothing is refused.

Other places that test or set SyncFlag against None, Add or Delete probably need the same treatment, so the loaders and these handlers agree. I should search for the remaining Core.Models.Enums.ObjectSyncFlag references, especially the ones in Populate methods. Those include the newly added FileCommentCollection and ReportCollection, which still write NoChange from the Core enum. I would decide there whether they should follow the document collection. I should also check that the Document object types used in the document collection constructor, DocumentCollection and Document, exist in FBEnumerations.ObjectType.

A test should add a fresh item to each of these collections and assert that its SyncFlag becomes Add. It should add an item whose flag is already set to something other than None and assert the flag is unchanged. It should check that the item really lands in the list, since Cancel stays false. One further test would compare the numeric values of None in both enumerations. That pins down the assumption the guard now relies on.